The terrain editor has no way to paint the chosen terrain over an area. The brush sprite shows a circle, but nothing writes that circle into the grid, so painting a region means touching cells one at a time. I want a paint brush that fills exactly the cells the sprite covers, and at least the cell under the cursor. The land count should also be correct once a map's texture is reloaded.

Today the only brush-like tool is the mask one. It walks outward with RadiusHelper.GetCurrentXY and calls Map.grid.SetValue with a bool on one cell per step, then sets updateNeeded. That stepping suits marking single cells, but it cannot match the round brush sprite at any brushSize. So I'll write a separate method that snaps the brush position to rounded world coordinates, uses brushSize * 0.5 as the radius, and scans a square one cell wider than the ceiling of that radius. Any cell whose centre (x + 0.5, y + 0.5) lies within the radius gets chosenTerrain. Small brush sizes can leave no cell centre inside the circle, so I always paint the cell that grid.GetXY reports under the raw position first. Near the edges the scan reaches off-grid coordinates. I still need to confirm that the typed grid.SetValue ignores those rather than throwing. The method ends by setting updateNeeded, the same as the mask tool.

Separately, when the data texture is rebuilt and applied to the map material, LandCount goes stale. I'll recompute it there with GetLandCount. A test should pin down which cells a given brush size and position paints, including the size where only the cell under the cursor changes, edge clipping, and a correct LandCount after reload.